The constraint-checking code calls its expression evaluators through opaque members (ZO, ZQ, eog), and no one can tell what Reset and CheckRow actually do. The evaluator API is being given readable names across the data layer. This code should use those names so the validation logic can be understood and maintained.

Reset recompiles the expression evaluator and, if present, the condition evaluator, but it does this through a method called ZO. CheckRow skips rows for which the condition evaluates false through ZQ, and accepts the row outright when the expression's eog text is empty. Otherwise it evaluates the expression and raises on failure. The evaluator types are moving to descriptive members. Other callers are switching to Compile and EvaluateRelated and replacing old evaluator and node classes, so this file has to follow: ZO becomes Compile, ZQ becomes EvaluateBool, and eog becomes ExpressionText.

I'm only renaming here. The behavior stays the same. A null condition still applies the check to every row, an empty expression text still accepts without evaluating, and the odd "!= false" comparison keeps its meaning. The members and their declared types still need a check to confirm they exist under the new names. A test should show three things: a false condition skips the row, an empty expression passes, and a failing expression still throws the same exception.